In DailyRewardPopup, the code that schedules the next-day reminder uses vague or misleading local names: a test-style "testTS" delay, numbered "pushTextView" strings, and a boolean-sounding name for an integer read. Rename them so the next reader can see what each value is, keeping the scheduled notification exactly as it behaves today.

Right now, after the popup closes, the code reads NOTIFICATION_STATE from PlayerPrefs, defaulting to 1. It stores that int in isUserNotificationOn, which reads like a bool. When the value equals 1, it picks one of PUSH_01..PUSH_03 at random and fetches the RELEASE_01 translation into pushTextView1 and the chosen push text into pushTextView2. It builds a one-day TimeSpan called testTS, saves NOTIFICATION_TIME, and calls LocalNotification.SendNotification. The names hide what the values are. The first string is passed in the title position and the second is the message body. The delay is production behaviour, not a test.

I am only renaming: notificationState, pushTitle, pushMessage and notificationDelay. I keep the == 1 comparison rather than turning the value into a bool, so the stored PlayerPrefs semantics and the default stay the same. The keys, Random.Range(0, 3), colour and flags all stay untouched. Every reference to the names lives inside this block, so nothing else needs changing. Other popups are getting the same kind of clarity renames. There is no behaviour to test beyond confirming that the build compiles and the notification arguments and order are unchanged.